The handler that refreshes document details when the current cost document changes is named invoicesBindingSource_CurrentChanged, yet it is wired to costdocBindingSource. The misleading name makes the form harder to follow and maintain. The handler should be named after the binding source it actually serves.

Right now costdocBindingSource.CurrentChanged is subscribed to a method called invoicesBindingSource_CurrentChanged. The same method is also called directly after the list is reloaded, so the details follow the new list even when it comes back empty. The method body restarts a timer so that fast row changes lead to a single detail refresh. None of this has anything to do with an "invoices" binding source. The name is probably left over from an earlier layout, and anyone reading the form will go looking for a source that isn't there.

This is purely a rename to costdocBindingSource_CurrentChanged. I keep the signature and the body as they are. There are three places to update together: the method declaration, the direct call in the reload region, and the subscription in the designer-generated InitializeComponent. If I miss any one of them the build breaks, so the compiler will catch a partial edit. Behaviour does not change, so no new test is needed. A quick manual check that row changes still refresh the details is enough.